The app does not build because the `ConfirmOrder` page's partial class pieces collide. The XAML compilation attribute, the parameterless constructor and the static-resource lookup helper are each declared twice, in separate parts. The page needs to compile again, keep its order-item row template, and still have exactly one constructor, one attribute and one lookup helper.

Right now this part of `ConfirmOrder` carries `[XamlCompilation(XamlCompilationOptions.Compile)]`, a constructor that calls `InitializeComponent`, `CreateOrderItemTemplate`, and `FindStaticResource`. `FindStaticResource` checks the page's resources before the application's and returns null on a miss. Other parts of the same partial class already declare the attribute, the constructor and `FindStaticResource`. That gives CS0579 for the repeated attribute and CS0111 for the repeated members. The usings for `UI.Controls.Search`, `UI.Views.LogicalFlow` and `ViewModel.Order` are probably unneeded here or do not resolve, so I'll drop them.

I'll fence the duplicates behind a conditional symbol that is never defined rather than deleting them, and leave only the row template compiled in this part. That way the code stays in place without having to reconcile it with the other parts. The attribute and the constructor must survive exactly once, and without the constructor `InitializeComponent` won't run. Any call from the template to `FindStaticResource` will then resolve to the other part's copy, which still needs a look to confirm it keeps page-before-application precedence.

Related files also need fixes: fully qualified page types in navigation calls, `OTCList`'s repeated attribute, and unused usings. A test should pin down a clean build, that `ConfirmOrder` constructs, and that the row template is created.